In the method that builds the CCSS (social charges) detail rows for a cheque, the dialog asking for the real amount owed to CCSS is held in a local variable named just `a`. That name says nothing about what it holds, and it is read in several places: the check for whether the real amount differs from the sum of the worker and employer amounts, and the calculation of the debit or credit adjustment. The variable should get a descriptive name that follows the project's naming style. Behaviour must stay exactly the same.

Right now the code builds a `frmMontoCCSS` with `tMontoObrero + tMontoPatronal`, puts it at `FormStartPosition.CenterScreen`, and calls `ShowDialog()`. It then reads `MontoReal` from it. If `MontoReal` differs from the sum, a new row goes onto the grid's DataTable. When the real amount is greater, `MontoDebe` is set to the difference. When it is smaller, `MontoHaber` is set to the difference. The row is then tied to the `CtaCargasSociales22` account. All of this runs through a variable called `a`. It is referenced seven times in a dozen lines, and at each use the reader has to look back up to find out what it is.

This is a naming problem, not a logic problem. Nearby locals carry a `t` prefix followed by a meaningful name, as in `tMontoObrero`, `tMontoPatronal` and `tInfoCuenta`. So I'll call it `tfrmMontoCCSS`, which is the prefix plus the form's type name. I considered a more semantic name such as `tDialogoMonto`. Reusing the type name is more predictable in this codebase and costs nothing. I'm not extracting `tMontoObrero + tMontoPatronal` into a local, even though it repeats. That would be a separate cleanup, and I want this change to be a pure rename that is easy to review.

The behaviour must stay exactly the same, so I'm being careful about the comparisons. The outer check is `!=`. The inner checks are `>=` and `<=`. Because the inner checks only run when the amounts differ, exactly one of `MontoDebe` or `MontoHaber` gets set. The rename keeps every operator and operand in place. The Spanish comments stay on their lines, including the one explaining why `StartPosition` is set in code rather than in properties. I'm also leaving the indentation as it is, with its mix of tabs and spaces, so only the identifier changes. Alongside this, another file compares the cheque state against `clsInfoCheque.Estados.Nulo` instead of a literal 1. That is the same kind of readability cleanup and is unrelated to this method.

A local rename inside one method has no effects outside that method. I still want to make sure no other `a` is declared or used in the same scope, so the rename doesn't miss a reference or capture something else. The project should compile with no references left to the old name. For a test, I'd check that the generated detail is unchanged. An exact match should produce only the two payable rows. A real amount above the sum should produce a `MontoDebe` row for the difference. A real amount below the sum should produce a `MontoHaber` row. All of these should point at the `CtaCargasSociales22` account.